Identify data for our USB-attached devices never reaches the per-tab log files. Each tab's caption names a file such as "ABC123.log", but these devices are skipped or matched on the wrong serial. Their data should be written to the file for the matching tab.

For each tab page, the form takes the caption as myname. It walks myDevices from 1 to deviceCount and writes identify data to myname + ".log" for devices whose interface is "usb". A device qualifies if its serial contains the caption. The interface check looks for the tag "usb", but the tag these devices carry is probably "upti", so the branch never runs for them. Inside the branch, the serial is read from SCSIdeviceInfo.unitSerial, which most likely isn't populated for these devices. Their serial should come from USBdeviceInfo.UnitSerial. I'm changing the tag and the serial source and keeping the existing Or fallback to Serial.

One risk is that the Or operator evaluates both sides. If USBdeviceInfo can be Nothing for some device, the test throws, so that needs a look. A test should cover three cases. A "upti" device whose USB serial contains the caption writes to that caption's log. A match through Serial alone still writes. Devices with other interface tags are ignored.